The path a user takes after a failed licence check has no test coverage. When the check fails, the message form should show the reason the licence was rejected. From there, licence administration should lead to the offline import when no licence is loaded. That import should refuse to save until something is pasted, then store the pasted text and close. Storing arbitrary text must not mark the licence valid. Otherwise this flow can break without anyone noticing.

The existing tests in this class cover module licence checks and how they affect the notes forms. Nothing covers what the user sees when the system licence check fails. `Addon.LicenseSystemCheck()` returns something the worker invokes after the check. I call `Invoke` on it so the queued message actually opens. The test then reads the `LicenseCheckFailedForm` and compares its `BOY_U1` data source with `Addon.License.InvalidReasonText`. The form types live in `SBO.AddonLogic.View`, so the test needs that using directive.

From the failed form I press `BOY_B01`. With no licence loaded, that should open `ImportOfflineLicenseForm`. The OK button only acts in update mode, so I set `fm_UPDATE_MODE` before each press rather than relying on typing to change the mode. The first press with nothing pasted must only report "You have not pasted in valid license data yet". Then I type text into `BOY_TF01` and press OK again. The test checks three things: `LicenseChecker.GetEncryptedLicenseFromDatabase` returns exactly that text, the client output reports the import form closed, and `Addon.License.Status` is still not `Valid`. That last check matters because saving and validating are separate steps, and a bogus string must not count as a licence.

Saving goes through the add-on's user table. The data layer now treats `IgnoreOnDuplicateKey` like the other options that auto-generate a code. The store probably adds its record with that option, but I still need to confirm that against the storage code.